Field ids are ints everywhere in the message classes: getFieldDef takes an int fieldId and compares against int constants. Every field definition still has to force its id to unsigned, through casts or U suffixes. This clutters the field tables and invites mismatches between lookups by id. Field definitions should take the same int ids the lookups use.

In this class, getFieldDef switches on fieldId % 10 and compares fieldId against (int)0x70b271 and (int)0xaace59. It then builds the Fdef for alertTypeId or shareIds with ((uint)(0x70b271)) and ((uint)(0xaace59)). getAllFields repeats the same uint casts. The other message classes do the same thing with (uint) casts, U/u suffixes, or even ((uint)(fieldId)). The casts suggest the Fdef constructor currently takes a uint id, while the rest of the plumbing works in int. I would rather make the id on Fdef an int than keep converting at every call site. Keeping uint would mean casting back wherever the id is compared with the int fieldId.

Once Fdef takes an int, every caller has to drop its cast or suffix. uint does not convert implicitly to int, so any cast or suffix left behind becomes a compile error. That makes the sweep across the generated message classes mandatory, not cosmetic. Some files also drop using CoreDataContract, probably to keep Fdef and PrimitiveType resolving to a single definition. All the ids shown are positive and well under int.MaxValue, so no value changes. A test should check that, for each message, the id from getFieldDef equals the int fieldId passed in and matches the getAllFields entry. The name and list flag should match too: true for shareIds, false for alertTypeId.